An AgentBatch today cannot be given agents through a public call, and it cannot be reset between episodes. The host's RobotManager needs to group agents by policy and start fresh episodes for them. A reset should restart the batch's step count. It should apply the simulation contract to each agent's commands and apply the active negotiated session's custom randomizations to each agent's scene. The state and action buffers should have one slot per mapped joint per agent.

Right now AgentBatch only takes a policy name and path in its constructor, and CollectState reads the negotiator's ActiveSession to decide how to build observations. Nothing fills m_Agents from outside, and nothing sizes StateBuffer and ActionBuffer. RobotAgent.OnState writes into its own slice at m_BatchIndex * ActionSize, and ExternalAgentRegistry.PublishState copies both buffers, so the batch has to own the sizing. I plan an AddAgent method. It attaches the agent with its index before adding it to the list, updates m_Count and m_dt, and reallocates both buffers as m_Count * ActionSize. Agents under one policy share a joint layout, so using the incoming agent's ActionSize is fine. Reallocating on every add throws away earlier contents, but that only happens during setup.

Reset zeroes m_StepsSinceLastReset. It then runs CommandManager.ApplyConfig with the batch RNG for every agent. When a session exists, it looks up each custom randomization in MdpComponentRegistry and applies it to the agent's m_MujocoScene with the requested range. An unregistered name is skipped through the null-conditional. With no session, only the commands are reconfigured. CollectState increments the step counter at its top, probably so timeout terminations can read it. Tests should check buffer lengths and agent indices after several adds, that Reset zeroes the counter and a following CollectState makes it one, and that Reset with no registered negotiator doesn't throw.